The TD_1_11_15 illegal-packet test in the Negotiation_Phase test cases does not line up with the current naming in the shared model. It still refers to the ping and negotiation phases, the EPT message type and the millisecond unit by names that no longer appear to match what the model uses: Ping_Phase, Negotiation_phase, End_Power_Transfer and Units.MILLI. The test should build against the model again and behave exactly as before. It should find the same phases and the same shutdown message, and report the same pass or fail results and message text.

The test first looks up a ping phase with GetExpectedQIphase. From that phase's index it then looks for a Negotiation phase that must contain an Identification message, which is the injected illegal packet. It marks Sub2 as passed and maps the packet with a "Tester Initiated Illegal packet at" message, with the time formatted in milliseconds. Next it uses List.Find to get the first EPT whose message index is after the illegal packet. It requires that no AnalogPing phase exists, then checks again that the shutdown is an EPT before looking for a re-ping after it. None of this logic is wrong. What breaks is the identifiers: Phase_Type.Ping, Phase_Type.Negotiation, MsgType.EPT and Units.ms probably no longer exist under those names.

I could add the old names back to the enums as aliases, or mark them obsolete, and leave the test files alone. I would rather update the call sites. The sibling test cases are moving to the same names: Ping_Phase, Negotiation_phase, Calibration_Phase, Specific_Request, Shutdown and Units.MILLI. Keeping two names for the same value in a shared enum would make later searching and maintenance harder. So this is a pure rename. Every argument, index offset and control-flow branch stays as it is.

There are a few details to check. Phase_Type.AnalogPing keeps its current spelling in the sibling files, so I leave it alone. I should still confirm it exists unchanged in the enum. The second check on MsgShutdown.msgType is always true, because Find already filtered on that type. I rename it in step with the Find predicate so the two stay consistent. I do not rework it here. I also want to make sure FormatTime with Units.MILLI produces the same unit text that Units.ms did. Otherwise the mapped result messages would quietly change. That probably holds, but I need to look at the formatter.

Besides this file, the other Negotiation_Phase test cases need the same kind of rename: the Parameter_Reset variant, the Calibration/SRQ variant and the recovery-ping variant that uses Shutdown. I also need to search the wider project for any other remaining uses of Phase_Type.Ping, Phase_Type.Negotiation, MsgType.EPT and Units.ms. The project will not build until all of them are changed.

For verification, the project has to compile. Running this test case against a capture should produce the same Sub2 and Sub3 outcomes as before, with the same illegal-packet timestamp text. In particular, the first End_Power_Transfer after the Identification packet has to be picked, and a later one must not be. A capture with no EPT after the illegal packet should still take the null branch.